Bought weapon blueprints do not survive a restart. Money, log, assemblers and agents are saved and reloaded, but after reloading the extra profit from a blueprint is gone, its gun stops appearing among the produced goods, and its buy button can be clicked again. Purchases should persist across sessions, so players neither lose what they paid for nor buy it twice.

The saved data class holds money, log, assemblers and agents. When the assault rifle or shotgun blueprint is bought, the handler spends the money, adds 2000 or 5000 to the runtime `profit` field and disables the button. None of that reaches the data object, so after a load `profit` is back to its starting value and the button is interactable again. The gun sprite is probably also added to `gunSprites` on purchase, but that list isn't restored either. I'll record the purchases in the save as a running `profitBonus` integer and a list of bought button names. On load I add the bonus to `profit`, then go through the scene's buttons. Any button whose name is in the list gets disabled and has its image sprite added to `gunSprites`. Keying on `b.name` lets me avoid a separate mapping from blueprints to sprites. The list needs a field initializer so older saves and fresh games don't hit null. This does depend on the button names staying stable.

The test should buy blueprints and restart the scene. After that it checks that the profit text is unchanged, `gunSprites` has the expected count, and the shotgun blueprint button stays non-interactable.